The element parameters editor view can only be built through an internal constructor that demands its presenter factory and event handlers. This means it cannot be created with a plain parameterless construction, for example by the designer or a container. It should be constructible without arguments and receive its dependencies afterwards.

Right now the only way to build ElementParametersEditorView is an internal constructor. It takes an IElementParametersEditorPresenterFactory and an ObjectProvider<IElementParametersEvents>, calls InitializeComponent, creates the presenter and registers the handlers. A parameterless construction path is probably expected wherever the view gets instantiated, and that path can't work with this signature. I'll add a public parameterless constructor that only calls InitializeComponent. The old body becomes an internal InitializeDependencies method marked with DependencyInjectionMethodAssisted, so the injector can call it after construction. I'm not going to keep both constructors, because a second constructor would duplicate the setup.

The catch is timing. Between construction and InitializeDependencies, _presenter is null and no handlers are registered. Anything that touches the presenter early could fail, so I still need to check those paths. The injector interface named in the doc comment, IElementParametersEditorViewInitializer, and its registration still need confirming. BPSimUIControlsModule now scans the assembly containing BpmnStencil for the Simulation namespace, and that probably matters here. A test should check that a resolved view has a non-null presenter and that its handlers fire.